The check-table and lookup-table config editors fail as soon as an item is added, because their item lists never exist. The file also no longer builds against the Zaltetra.Tools helpers. Adding captioned items should work, and the file should compile.

Both ConfigEditorCheckTable and ConfigEditorLookupTable declare a private List<EditorItem> items field with no initializer. The first AddItem call therefore dereferences null and throws. I could create the list lazily inside AddItem, or add a constructor, but a field initializer is the simplest fix. It covers every path that reads items, including a descriptor queried before any item is added. It also matches how CaptionListEditor and OptionListEditor are being fixed, and how the new ListEditor declares its list.

Elsewhere Zaltetra.Tools is used as a class, as in Tools.StrToWchar, so a plain namespace using cannot bind to it. I am switching to using static so its members resolve unqualified here. EditorItem is leaving the CaptionListEditor file, so I still need to confirm it is defined once in the Zaltetra.Config namespace. A test should build each table, add two items, and check that the reported item count and per-index captions follow the order of the AddItem calls.